The statistics step after a match is loaded depends on its component being registered as a COM class on the machine. If it isn't registered, stats calculation fails at runtime. This should instead work wherever the application's references are present, consistent with the other components.

Right now, when bCalcularEstadisticas is set, the code asks Type.GetTypeFromCLSID for a hard-coded GUID and passes the type to Activator.CreateInstance to get DllCalcularEst. The link to the statistics class exists only in the registry. If the class isn't registered, creation throws and the surrounding Try handles it. The DiscoBase assignment and the EstPart call that depend on it then never run, and nothing at compile time points at the real type. The same GUID pattern is being replaced with direct construction in another file of this event module, the narration and XML components, and the DAO engine. So I'll construct GsEstMix.EstMix directly here too, rather than keeping a second style.

Everything after creation stays as it is: the DiscoBase assignment, EstPart on sNbBaseParSel, and the steps that read what EstPart wrote. The project needs a reference to the GsEstMix assembly or interop. DllCalcularEst's declared type probably still needs a look, since a late-bound Object still accepts the assignment. A test should confirm that stats run on a machine where that class isn't registered.